RemoveAt on the control collection handles its index bookkeeping inconsistently. For a base-collection control it removes the indexer twice. For other controls it removes the indexer only after the remaining indexers have already been shifted. After removals the indexer list can get out of step with the underlying controls. RemoveAt should drop exactly the one entry it removes, whatever kind of control it is, and leave the other indexers correct.

Today RemoveAt gets the indexer for the position and then splits. In the base-control branch it removes from baseControls and internalObject, calls indexers.Remove(ind), and shifts both the base and native indexers. Then, after the if/else, it calls indexers.Remove(ind) again. So that path removes twice. If Indexer compares by value, or the list holds an equal entry, the second call could take out an unrelated indexer. In the else branch the only removal comes after ShiftNativeIndexersLeft has run. Whether Remove still finds ind then depends on how the shift treats entries and how Indexer equality works, which I still need to check. Either way the order is fragile.

I'll take ind out of indexers once, right after looking it up and before any shifting, so it is never shifted or matched twice. Only the base-control work, removing from baseControls and calling ShiftIndexersLeft, stays conditional. The internalObject removal and native shift run once for both kinds, since both branches do them the same way. The two Remove overloads compute an `index` local they never use, so I'll drop it. A test should remove base and non-base controls at several positions, including first and last. It should then check that the indexer count matches the control count and that every remaining index still reaches the right control.